The decode filter no longer builds against the shared common library. The status values it tests (duplicate/worked-before, ignored, LoTW, eQSL) come from a separate status enumeration, and the alert names it uses (call, continent, province, zones, marathon) no longer match what the library provides. The `status` column is a single bit field written by the library, so the filter must take every bit, hide flags and alert flags alike, from the same definition the library uses. Otherwise filtered views can show or hide the wrong decodes. Filtering behaviour should otherwise stay as it is.

Today the filter builder assembles a SQL WHERE clause as text. The hide options (HideB4, HideIgnored, HideNotLotw, HideNotEqsl) each add a bitwise test on `[status]` using members of StatusDecodes: Dupe, Ignored, Lotw and Eqsl. The wanted-alert group is a parenthesised OR of SqlStatusBitSet terms built from AlertType members: Call, Dxcc, Cont, State, Prov, Prefix, Grid, Cqz, Ituz, Cnty, Marathon and MarathonProgress. When per-instance alert settings exist, each term is gated by the matching AlertsEnabledNew[instanceName] flag. A disabled term turns into "1=0", and a Replace afterwards strips those lines.

The problem is that these names no longer line up with the library. DecodesLib is now a static class that holds the alert type, and DecodesDB sits under the Decodes namespace. So plain namespace usings do not resolve, and the old member names are gone. I am switching both to `using static` so that nested types like AlertType come into scope unqualified. I am also moving to the library's names: WantedCall, Continent, Province, CQZone, ITUZone, MarathonDxcc and MarathonZone. For the hide flags I am dropping StatusDecodes and using AlertType.B4, IgnoreCall, Lotw and Eqsl. The status column is one bit field, and one enum describing all of it is the point.

I could have kept StatusDecodes as a local enum, or aliased the old names to the new ones. That would leave two definitions of the same bits, and it is exactly how the filter and the writer drift apart. So I am dropping it. I still need to check that B4, IgnoreCall, Lotw and Eqsl really mean the same conditions the old Dupe, Ignored, Lotw and Eqsl did. The hide logic depends on it: B4 and IgnoreCall use AND NOT, while Lotw and Eqsl require the bit to be set. The marathon pair needs a similar check. I am mapping Marathon to MarathonDxcc and MarathonProgress to MarathonZone, and both are still driven by the single AlertWantedMarathon flag on AlertsEnabled. I should confirm that this pairing is the intended meaning and not merely a positional one.

The structure of the generated text must not change. The disabled-term stripping relies on the exact form "  1=0 OR " followed by a newline. The last term, MarathonZone, keeps no trailing OR, so it survives as a harmless "1=0". With every alert off, the group still reduces to 1=0 and matches nothing. I am only swapping enum members, so spacing and line endings stay as they are. SqlStatusBitSet itself probably needs a look, to make sure its parameter type is the new AlertType and not some older one that happens to share the name.

Other places probably reference StatusDecodes or the old AlertType members, such as the grid colouring, context menus and settings binding. Those need the same rename, or the build will still fail. The `using DecodesDB` removal may also affect any other file that relied on that namespace.

A test should build the filter text with each hide flag on and check that the expected bit value appears in the right kind of clause. It should also build with AlertsEnabled set one flag at a time and check that exactly one status test remains in the group, two for AlertWantedMarathon and none for AlertDirectedCQ. With all flags off, the group should be only "1=0". With only AlertWantedMarathon on, both marathon bits should appear.